The parsers for label, legend, form, option and select content each call differently named helpers for the same steps: start tags, end tags, stray `</br>` closings and text. When a label lacks its closing tag and an ancestor's closing tag ends it, the label closes that ancestor itself, although its enclosing content handles that tag too. Unify these behaviours so unclosed labels are handled predictably.

Today `LabelContents` runs `HandleLineBreak` then `AddElement` on a start tag, `CloseTag` on its own closing tag, and `AddTextContent` for text. Its siblings do the same work under other names: `CloseImpliedTags`/`AddTagElement`, `CheckImpliedEndTag`/`ParseStartTag`, `ParseEndTag`, `ParseText`. The option parser already calls `IsEndingTag` on the shared base. When `IsAncestorClosingTag` matches, the label calls `CloseAncestor` and breaks. It leaves `Parser.TagClosed` set, so the enclosing content probably processes the same closing tag again. That makes the ancestor close twice, or close before the label's own open tags are unwound. I drop `CloseAncestor`, switch to `IsEndingTag`, and let the enclosing content close the tags left open inside the label along with the ancestor. Every caller then moves to `HandleTag`, `AddChildElement`, `HandleEndTag` and `HandleText`. This should be one shared vocabulary rather than aliases that can drift apart.

A closing tag 1977 stays routed through the start-tag handler and keeps the loop running. The label's own closing tag, 673419368, still clears `TagClosed` so it is not handled twice. A test should put an unclosed label holding an open inline tag inside a form. It should check that the form's closing tag ends the label and that the ancestor and inner tags each close exactly once. It should also check that text following the label lands outside it.